On the game-over screen, pressing Escape (the Android back key) goes home but leaves the finished run's score, retries and gold coins in place, while tapping Home clears them. Both routes should leave the same clean state, so nothing from the old run carries into the next one.

In gameOverSceneScript the Home button resets the run before loading homeScene. The Escape branch in OnGUI, when the fuel panel is not showing, only hides the web view and calls setBG to load homeScene. It never resets Retries, Score or GoldCoins, so the old run survives. I will set all three to 0 in that branch, the same way the Home button does. Escape is also read inside OnGUI, which can run more than once per frame, so one key press could act twice. I will keep an escapeFrame field and compare it with Time.frameCount so the key acts only once per frame. The same guard goes into profileScript, challengeLogScript and leaderBoardScript.

The existing test becomes a theory over "tap Home" and "key Escape". It seeds Score and Retries, waits two frames after the scene loads, and then checks that both values are 0 once homeScene is reached. I assert the ad log only for the Home tap, because only that route is expected to play the ad.